The code that builds the sandbox battle wave spawn settings passes explicit `(Type[])null` casts for both optional arguments of the reflection lookup. They add noise and trigger redundant-cast hints. The wanted outcome is a cleaner call that behaves exactly as before, as part of a wider cast cleanup.

The patched AfterStart looks up SandBoxMissionSpawnHandler's static "CreateSandBoxBattleWaveSpawnSettings" through AccessTools.Method and invokes it with no instance and no arguments. It casts the result to MissionSpawnSettings, and those settings then feed the capped troop counts before the vanilla AfterStart is skipped. The two trailing arguments, the parameter and generic type arrays, are written as `(Type[])null`. The casts only spell out a type the compiler already infers, so they read as noise. This matches similar redundant casts being dropped elsewhere, such as the clan-name call and the hero-list loops.

I'll pass plain `null, null` and leave the Invoke call and the result cast alone. The one risk is overload resolution. With a Type as the first argument, the two nulls should probably still bind to the same Type[] overload, and I need to confirm it builds without ambiguity. A check should show the method is still found and that a siege or field battle spawns waves with the same counts as before.